The structure-object source files carry using directives for namespaces they no longer reference. Examples are the logger, the data constants and the base-data namespaces. These stale imports clutter the files, hide the real dependencies and can break the build once those namespaces move or disappear. They should be cleared out so the files compile cleanly with only what they need.

This file in the BaseStructureObjects namespace imports Logger.MessageLogingForCoreDll, InterLayer.DataConstants, InterLayer.DBBaseData.DataSets and InterLayer.DBBaseData.DataSets.BaseData. I need to confirm that nothing in the body still resolves a type, extension method or static member through them. I expect these imports are leftovers; the sibling structure files carry the stale logger and data-constants imports too. Suppressing warnings is no real fix, because a dangling reference to a namespace that is being reshuffled fails the compile no matter what.

I'll remove only those four directives. The DBParameters, PhyInterface, System.Reflection and static InterLayer imports stay, since the code probably still depends on them. The risky edge case is a static import or extension method whose use isn't obvious from the type names, so I'll rely on the compiler. The same cleanup goes across the neighbouring files. The check that matters is that the solution builds without new errors or ambiguous-name problems and that behaviour is unchanged.